Updating a selection with Shift should refresh only the parts produced by IPROCodeGen. Right now the check that decides whether an element is code-generated seems to report every element as one, so plain parts get updated too. This also leaves IPROCodeGen data attached to parts that never had it.

getCodeGenEDO casts the element to IZExtensibility and calls GetExtensionObject for "IPROCodeGen.IPROCodeGenEDO" with the create flag set to true. Asking with creation means any element without the extension object probably gets one on the spot. The call then returns non-null and the method answers true for everything. A caller such as UpdateOnlyIPROCodeGenElements, which uses this to filter, therefore cannot tell a generated part from a plain one. Worse, each query leaves the extension object behind on the plain part. The old comment says the flag copies what the PRO Active Manager does, but a yes/no test must not change the element it is testing. The fix is to pass false, so we only look and never attach. The catch block still returns false when the element cannot be cast or the lookup throws.

A test should select one plain shape ("Base") and one generated shape ("Cover"). It should run UpdateOnlyIPROCodeGenElements on each and check that only one element is counted as updated while the progress bar still advances for both. Afterwards, "Base" must still have no IPROCodeGenEDO. Any other callers of getCodeGenEDO are worth a look in case they relied on the creation side effect.